The fee item view and the other module screens still refer to DevExpress types through the `DevExpress.Garsator` namespaces. The grid, tree list, editor and layout types they use are now expected under `DevExpress.Xpf`. Until these references match, the code does not line up with the namespaces it should build against. The screens should keep working exactly as before: formula button clicks, ratio editing, sorting and filtering.

Today this file imports `DevExpress.Garsator.Grid.TreeList` and `DevExpress.Garsator.Layout.Core`. It also names `DevExpress.Garsator.Editors.Settings.ButtonEditSettings` in full when it hooks `DefaultButtonClick` on the "Formula" column. The cause is only the namespace prefix; the types I need are the same ones, living under `DevExpress.Xpf`. So I repoint both usings and the fully qualified `ButtonEditSettings` reference. I leave the rest alone: the `ShowingEditor` rule that cancels "Ratio" editing unless `FocusedValue?.Unit` is "%", the ODR sort and the `Fee_ID` filter.

I could add a using for the editors settings namespace instead of keeping the full name. That would widen the change for no gain, so I keep the inline form. The same prefix swap has to reach every file that uses these types: the inventory frame, the material formula tree with its `GridColumn` list, and the dialog viewer, whose own namespace declaration also moves. Any file I miss will fail to compile, so a full solution build is the real check. After that, it is worth confirming by hand that clicking the Formula button still opens the expression editor and that Ratio stays locked for rows whose unit is not "%".